Pausing and then resuming the game wrongly affects the loading music. After an OnPause/OnResume cycle with only the in-game music playing, the loading music is also faded, and the test now expects it not to be playing afterward. Pause and resume should only affect music that is actually playing.

Right now OnPause and OnResume call FadeMusic on _loadingMusic and _currentMusic unconditionally. The loading music is usually silent by the time the player can pause. Even so, it gets a fade from its current Ratio to _pauseMusicVolumeRatio, and on resume back to 1 over 2 seconds. Depending on what FadeMusic does, that probably either starts the loading source or leaves it set up to be heard when it shouldn't be. The test pins this down: after "OnResume" and "wait 2", the "LoadingMusic" source must report isPlaying false.

The smallest fix is to guard the loading-music fades with _loadingMusic.Source.isPlaying. I'm leaving the _currentMusic fades as they are, since the existing assertions on InGameMusicLoop volume still have to hold. I could instead make FadeMusic itself skip stopped sources. That would change behaviour for every caller, though, so whether any caller depends on a fade starting playback needs a look first. Keeping the check at these two sites is narrower. One edge case: if loading music stops during a pause, resume won't fade it, which seems acceptable.